When a save lists an active quest id that is missing from the quest data, the active-quest list gets a null entry, which can break the quest window. Unknown ids should be dropped, so the window still shows the valid quests.

Right now the loop that builds the active-quest list adds whatever GetQuest returns for each id in activeQuestsId. Its comment even says the entries are null for ids missing from allQuests. So a save carrying a stale or unknown id, like "A09-D09-99", puts a null into the list that the quest window reads. I fix this by checking the quest for null and skipping it there. Catching nulls in every consumer would spread the problem around. Nearby, when the first active quest starts a new day prefix, CurrentDayIndex is only incremented. I set it with GetQuestDayIndex on that quest id, so the index matches the quest's actual day group and no longer relies on steps of one.

For the test I load a save at GameLevel 2 whose PlayerGameQuestActive holds one real id and one bogus one. Then I open the quest window from the footer's quest button and assert that labelQuests reads "Choose a bench for the garden 1". That confirms the known quest renders and the missing one is simply left out.